On perfectly flat ground, the viewshed range analysis reports distant points as hidden even though nothing blocks them. Points far from the viewer should be counted as visible whenever the line of sight is clear, at any distance, so that visible-neighbour counts are correct.

Right now each sight line runs from the raised eye point, newCenterPoint, to a point 0.1 straight below the target. Then Intersection.MeshLine runs, and the target counts as visible only if the first hit lies within some tolerance of it. Close by, the ray is steep, so it meets the surface near the target. Far away, the ray is almost level. With the eye 1.5 up and a target 100 away, the ray drops only 1.6 over its full length. On flat ground it meets z = 0 at about 1.5/1.6 of the way out, roughly 6 units short of the target. So the first hit misses the target and the point is wrongly treated as blocked. The fixed 0.1 drop is the fault, because it does not scale with distance.

Instead I will extend the ray along its own direction, past the target by a tenth of its length. The ray then passes exactly through the target, and on open ground the target is the first hit, whatever the distance or slope. Hits beyond the target come later and do not affect the first-hit check. Real obstacles still cut the ray before the target. A test should use a flat 21 by 21 grid with cell size 10 and the viewer at the centre vertex, with distance 100 and threshold 5, and expect all 56 neighbours to be visible.